In the host's test scene the Ending sits close to the start area and reacts from too far away: it opens and starts its screen effect while the player is still near the spawn and pit. Tests that move the player around that area can then set off the ending by accident. The ending should respond only when the player actually walks up to it on the plateau, so that other jobs' tests run without it.

The scene builds the Ending as an Animator object at (0, 1.2, 5), which stands on the plateau just past the pit. Its FXEnding has m_OpenDistance 4 and m_fxDistance 3. Its body box is centred on the root in x and z, and the eye sits 0.6 in front of it, just ahead of the body's front face. With those radii the ending reaches well back toward the pit and the spawn. The tests now derive from GameTest, so any exception a game script throws fails the run. A spurious ending trigger during another job's test is probably a likely source of such failures, or at least of side effects those tests do not expect. I want the ending's reach pulled in and moved further from where the tests place the player.

Moving the ending alone would still leave it reacting from 4 units, and only shrinking the radii would keep the face near the pit's edge. So I do both. The root moves to z = 6. The body is offset by -0.5 in z so its front face lands at z = 5. m_OpenDistance drops to 3 and m_fxDistance to 1.5. The eye moves to z = -1.1 on the root, so it again sits 0.1 in front of the face, as before. The look limits and the ENDING effect data stay as they are. A test should check two things. First, the ending stays closed with no effect from the spawn and from the other positions the job tests use near the pit. Second, walking up to within the new distances on the plateau still opens the ending and adds its effect.